In the use case that gets a user's estates, the default arm of the switch on the unsynced problem wraps its ternary in an explicit cast to IObservable of Either<GetUserEstatesProblem, Estate[]> plus extra parentheses. This makes the branch hard to read. The branch should read cleanly while producing the same results.

Today the default arm of the switch expression handles every case except NoAuthData and UserBanned. It evaluates a conditional and then casts the result to IObservable<Either<GetUserEstatesProblem, Estate[]>>. If CachedEstateIds is non-null, it calls repo.GetEstates with those ids, takes one value and maps it through SelectEither. An exception maps to NotFound, and estates map to SyncProblem carrying them. Otherwise it returns SyncProblem with an empty array. Both branches of the conditional already produce that observable type, so the cast and its wrapping parentheses add noise without changing anything.

I'll drop the cast and the extra closing parentheses, leaving the bare conditional as the arm's value. The risk is type inference. The switch arms and the two conditional branches must still unify to the same observable type, and the compiler will confirm that. It probably does, since the NoAuth arm uses the same explicit Observable.Return construction. Behaviour shouldn't move, so existing tests of the three outcomes (NoAuth, NotFound on exception, SyncProblem with cached or empty estates) should keep passing unchanged.